When a client picks a line of business in the bot ("Производство", "Розничная торговля", "Оптовая торговля", "Услуги", "Транспорт" or "Прочее"), that choice never reaches the operator. The summary message sent to the operator's chat includes the client type, the earlier answer, the question, username, name and phone, but the activity type is silently lost. The operator should see a "Вид деятельности : …" line in that summary for whichever option the client chose. A client who never reaches that step should not get a stale value from an earlier session.

Today each activity branch in the message handler, such as the one for "Производство", runs `string fiz_2 = "Вид деятельности : производство";`. That statement declares a new local string that shadows the class field `fiz_2` and dies at the end of the `else if` block. Nothing is stored. The per-chat state lives in `chatData`, a concurrent dictionary keyed by chat id and a name, and it is read and written through `GetChatValue` and `SetChatValue`. The local assignment never touches that dictionary, so when the summary is built with `GetChatValue(chatId, nameof(fiz_2))`, it shows whatever else was stored under that key, or nothing.

The fix is to write the activity text into `chatData` the same way the other answers are saved. I could store it under the existing `fiz_2` key, but that key is probably already filled by an earlier step: the summary prints it on its own line. Overwriting it would drop that answer. So I'll add a separate key, a new `fiz_3` field that exists only so `nameof(fiz_3)` gives a stable key. That matches how `fiz`, `fiz_2`, `qsn`, `Last_Name` and `number` are used. Each of the six activity branches calls `SetChatValue(msg.Chat.Id, nameof(fiz_3), ...)` with its own label.

For the layout, I'll put the newline at the start of the stored value, "\nВид деятельности : …", instead of adding a fixed "\n" in the summary string. Clients who never pick an activity, such as ones on a different branch of the menu, then get no empty line in the operator message. The summary just appends `GetChatValue(chatId, nameof(fiz_3))` straight after the `fiz_2` value. I should check that `GetChatValue` returns an empty string rather than null for a missing key. Concatenating null in C# is harmless anyway, so the output stays the same either way.

Stale data matters because the dictionary outlives one conversation. The block near the top that resets `Last_Name` and `number` to "" for a fresh start is the right place to also clear `fiz_3`. Otherwise a client who chose "Транспорт" last time and takes a different path now would have the old activity shown to the operator. I'm not adding resets for `fiz` or `fiz_2` there. Whether they need one is a separate question I'll leave for later.

Nothing else in the file needs to change. The keyboards shown after each activity choice and the recipient id in the operator message stay as they are.

A test should drive one chat id through the start step, then an activity choice, then the final step. The operator message should contain exactly one "Вид деятельности" line with the chosen label, placed after the `fiz_2` line and before "Вопрос клиента". A second run with the same chat id that skips the activity choice should produce a message with no activity line and no blank gap. Two chat ids picking different activities at the same time should each get their own label, which proves the value is kept per chat and not in a shared field.